Once the UPM service has handed out more than 65535 tasks, those tasks can no longer be looked up through the WMI provider. The Task class's GetInstance bind method takes its TaskId key as a 16-bit value, so larger IDs cannot be passed in. Callers are instead truncating IDs with a cast, which can point at the wrong task. Any task the service issues should be reachable by its own ID.

Task.GetInstance, the ManagementBind method keyed on "TaskId", takes a UInt16. The tests pass (ushort)task.TaskId, which suggests TaskId is already wider. The service's counter, UpmService.lastTaskId, seems to be a uint. So after 65535 tasks the IDs no longer fit. A cast just truncates them, and a lookup could then land on an unrelated task or on nothing. The fix is to widen the bind parameter to UInt32 so it matches the ID's real type. I won't clamp or map the IDs, since that would still lose information. The example console parses IDs with UInt16.TryParse, so it needs UInt32.TryParse too. Otherwise it can't accept the larger IDs at all. The WMI schema key type probably changes with the parameter, and whatever consumes it still needs a look.

In the tests, all the (ushort) casts go, and the "unknown ID" probe moves from ushort.MaxValue to uint.MaxValue so it stays outside any ID the tests create. The key new check pushes lastTaskId to 65536 through reflection. Then it starts a task and asserts that GetInstance on that task's TaskId returns the same object. That pins down that IDs above 16 bits round-trip. The cancel and RemoveOldTasks tests should keep passing once their casts are dropped.